Report sections look up their fonts in the font options dictionary under many unrelated enum keys. In this report that key is GenealogyReportDataColumns.All. Body text should come from one shared report body style, so every report section renders body text consistently.

Both Init paths in this report call TryGetValue on fontOptions.TextOptionsDictionary, cast the key to int, and apply the result to xrRichTextBio, xrLabelBirthOrder and xrLabelDescendantNumber. The key is (int)GenealogyReportDataColumns.All, which is a data column enum and not a text style. Its integer value probably does not match the key the options dialog writes for body text. In that case options stays null, and SetControlOptions gets null, as the comment says. Sibling reports make the same mistake with StyleUseType.ContentText, TextKey.SpouseText, TextOptionTypeId.NormalText and LabelControl values.

I'll switch both call sites to (int)TextType.Report_Body. The other report files move to the same TextType family: Report_Headers, Report_BodyLabel and Report_Sources. I won't add a mapping from each old enum, because that keeps several parallel keyspaces alive. A missing entry still yields null, as it did before. Whether SetControlOptions tolerates null still needs a look. A test should fill the dictionary only under Report_Body and check that these three controls pick up its font.